The document editors in the client no longer build against the shared entity and query definitions. This editor filters its lookups with `Comparison.Equals` and reports changes with `EntityAction.Delete`, `New` and `Edit`. Sibling editors spell the same ideas as `Eq`, `EQ` or `Deleted`. The shared definitions now use one set of names: `Comparison.Equal`, and `EntityAction.DELETE`, `ADD` and `SAVE`. Every editor should use these names so the client compiles again. Loading, printing, saving and deleting invoices must behave exactly as before.

Right now this editor builds every lookup with `new Condition(field, Comparison.Equals, value)`. It uses this for the `_id` of the printable view, the `_subdivisionId` of warehouse divisions, the `_documentId` of drug lines, the `_organizationTypeId` of producers and pharmacies, and the `_organizationId` of the two employee lists. After a delete it reports to `SmartApplication.Instance.UpdateWorkItems` with `EntityAction.Delete`. After a save it reports `EntityAction.New` when `isNew` is set and `EntityAction.Edit` otherwise. None of these names line up any more with the single spelling the rest of the client is moving to.

The cause is plain inconsistency. Each editor picked its own member names. This one says `Equals`, others say `Eq` or `EQ`, and one delete handler says `Deleted`. A related editor even imports `GT.ValidationErrors` where the namespace is now `GALBERIX.ValidationErrors`. Once the shared enums settle on one name per value, every divergent call site stops compiling. So this is a mechanical rename across all editors rather than a behaviour fix.

I'm converging on `Comparison.Equal` rather than keeping `Equals` and adding aliases. An enum member called `Equals` is probably awkward because it sits next to the inherited `Equals` method. Enum aliases would also leave several names for one value, which is how the mess started. For `EntityAction` the new names are upper-case `DELETE`, `ADD` and `SAVE`, so the mapping has to follow meaning, not spelling. `Delete` becomes `DELETE`. `New` becomes `ADD`, used only in the `isNew` branch. `Edit` becomes `SAVE`, used in the else branch. If I swap `ADD` and `SAVE`, listeners would treat a new document as an edit of an existing one, so I keep that branch structure untouched.

I still need to check a few things. Whatever consumes `UpdateWorkItems` probably switches on the action value, and it must react to `ADD` and `SAVE` the way it reacted to `New` and `Edit`. I also need to know whether a `Condition` reaches the server by member name or by numeric value. If it goes by name, the server side has to accept `Equal` too. The query fields, values and list order fed into `e.Result` stay as they are. So do the fallback to the user's organization for `pharmacyId` and the assumption that indexing `[0]` on the print lookup finds the saved document.

Beyond this file, the sibling editors need the same treatment. The WW editor, the PP editor and the PLPU editor all switch their comparisons to `Comparison.Equal`. The PP editor's `EntityAction.Deleted` becomes `DELETE`. The PLPU editor's `using` moves to `GALBERIX.ValidationErrors`. Other places that still use an old spelling will show up as build errors, so a full solution build is the real checklist.

For tests, the first check is that the client compiles with no remaining old member names. Beyond that, I want coverage on a few flows. Opening a saved invoice from its view loads the same document and drug lines. Printing a saved document still finds its view by `_id`. Saving a new document raises `ADD`, saving an existing one raises `SAVE`, and deleting raises `DELETE`. Open work items should refresh exactly as they did before in each case.